The TableBuildBehavior enum carries duplicate alias members: Ignored, FullBuild, Accumulated, IncrementalBuild, AccumulationFollowed and Auto all share values with the canonical ones. Because of this, one behavior has several names. It is unclear which name gets written when a table's BuildBehavior is saved by name. The enum should list only the canonical names: Ignore, IgnoreIfExists, Sync, AccumulativeSync, Temporary, Tasks and TableExtension. Every caller should use those, and a saved table should write its behavior under its canonical name, for example "Sync".

Today the enum defines Ignore, IgnoreIfExists, Sync, AccumulativeSync, Temporary, Tasks and TableExtension. It then adds aliases under the comment "Other names callers use". The diagram view model's boolean properties read and write BuildBehavior through those aliases. One compares against and sets Accumulated, another uses AccumulationFollowed, and a third uses Ignored. The Sync-style property falls back to Ignored when set to false. The numeric values match the canonical members, so behavior is correct. But each value now has several names, and anything that turns the enum into a string by name may not land on the intended one.

My plan is to drop the aliases from the enum and point every caller at the canonical member with the same value. In this view model, Accumulated becomes AccumulativeSync, AccumulationFollowed becomes Temporary, and Ignored becomes Ignore. The false branches that set Sync stay unchanged. The edge drop validation checks Auto to forbid drops onto temporary tables, and it switches to Temporary. Keeping the aliases and merely marking them obsolete would leave the name ambiguity in place. Removing them makes any leftover use fail to compile, so the compiler finds the rest. Other projects that reference FullBuild or IncrementalBuild still need a look. Saved XML that holds an alias name such as "Accumulated" would probably no longer parse, and the loading path should be checked for that.

The test should serialize a simple cloud and assert that the table element's BuildBehavior attribute is "Sync". It should also check that the Type attribute reads "Base". After that it should confirm the round trip through Cloud.Create.